The main-game scene class is split across several partial files, and they do not agree on how they reach the scene's PlayMaker state machine. Some parts go through `FSM`, others through an oddly named `aaq` field. There are also stray `using` directives. The scene should reach its PlayMaker FSM through one clearly named member everywhere. Every state-name check, such as the reset-button and destination-map logic, should keep behaving as it does now.

In this part of the partial class, the code that toggles the destination map, the watch view and the reset button reads `FSM.ActiveStateName`. It compares it against "OperateTurn", "OperateActor", "MapCheck", "DeckSelectOperate" and "DeckSelectOperate 2". The other partial files do the same checks through `aaq`, which is unclear as a name. So one object is reached by two different names, and it is easy to mix them up. I'm moving every access in the class to a single `_PlayMakerFSM` member. Elsewhere that means `_PlayMakerFSM.Fsm.ActiveStateName` or `SendEvent`. Here I keep the direct `ActiveStateName` form these call sites already use, so no condition changes meaning. The state strings and the comparison operators stay exactly as they are, including the `!=` chain that clears `flg`.

The `using ALTEVIK;` directive is going away in this file. I still need to confirm that nothing here resolves through that namespace. The other partials drop or adjust their own imports too, so I need to check that every file still compiles. I also need to make sure `_PlayMakerFSM` is declared once, and that no leftover `FSM` or `aaq` reference remains anywhere in the class. A test should pin down three things. The reset button stays enabled only in the deck-select and map-check states when it is not my turn or relay mode is on. `SetToDestination(true)` fires only in "OperateTurn" or "OperateActor". The formation-change object is only looked up in "MapCheck".